The FieldDataType enum carries dozens of alternative names for the same handful of values: DATE, STRING, MEMO, CHOICE, UNITIZED, Bool, Int, Double and many more. Each part of the code uses its own spelling, so the same type looks different from file to file. That makes switches hard to read and easy to get subtly wrong. I want each data type to have one name, with every caller, including the field definition factory, using it. Behaviour must not change: the same field kinds should produce the same definitions, and stored integer values should keep their meaning.

The factory that builds user data extension field definitions switches on afield.FieldDataType with the uppercase aliases. DATE builds a DomainDateTimeFieldDefinition. STRING, INTEGER, BOOLEAN and MEMO share a branch that fills in a default value (false, 0 or an empty string) when none is given. CHOICE goes to ChoiceFieldDefinitionFactory.New with a cast to IEnumeratedField. UNITIZED builds a unitized domain field definition. Anything else traces "Invalid FieldDataType" and returns null. Further down, the result field definition code checks for CHOICE before choosing a time-variant or non-time-variant enumerated definition.

The problem is in the enum, not in this logic. Most of its members are aliases of a few real values: CHOICE, Choice, Enum and ENUM all mean Enumerated, and UNITIZED, Double and DOUBLE all mean Real. Every file picks whichever spelling it likes. I am collapsing the enum to one name per value and removing the alias block, so every caller has to move to the canonical names. Here that means DateTime, Text, Integer, Boolean, LongText, Enumerated and Real. I could keep the aliases as obsolete members, but that just preserves the confusion. Removing them makes the compiler find every remaining use.

Since each alias had the same numeric value as its target, the switch labels resolve exactly as before, and no two labels in a switch can collide after the rename. UNITIZED becoming Real is the one that reads oddly, because the branch still assumes an IDomainField with a domain element field type. Any Real field arriving here was already on that path, though, so this is only a naming change. Enumerated keeps the existing assumption that the field is an IEnumeratedField. Values stay the same, which matters because the undo memento code writes (int)adatatype to a stream. Old mementos must still read back correctly. I should also confirm that the separate NullableInt member becomes NullableInteger with its value of 11 unchanged.

The trace level in the default branch moves from HmTraceLevel.Error to HmTraceLevel.Release, and the memento code moves Verbose to Debug2. This is probably the same alias cleanup applied to the trace level enum. I still need to check that Release has the value Error had, so the invalid-type message is still traced at the level it was before. After that, every other file that uses a removed FieldDataType name must move too. The query parameter code is one example: OBJECT becomes ObjectReference and INT becomes Integer. I'll rely on the build to list the rest.

A test should check that each data type passed to the user data extension factory produces the same definition type and the same default value (false, 0 or an empty string) as before. It should also check that an unhandled type still returns null. For result fields, an Enumerated field type should still produce the enumerated definitions. Finally, a memento written before the rename should still deserialize to the same values.